Trade ring code compares and displays market item prices by currency (m_PType). It has no named currency type to refer to, so callers must use raw numbers or ECostType directly. We want a named trade currency type whose values match HeaderProto.ECostType. That keeps price handling and icon choice consistent with the server protocol.

sdTradeRingMgr holds market data, including m_TradeItemsInfo, m_SalingItemsInfo and m_TradeRingItemDetailInfo, and each item carries a price currency in m_PType. The server sends that currency as a HeaderProto.ECostType value: 1 for diamonds (icon_xzb), 2 for gold (icon_jinb) and 8 for circulating diamonds only (icon_xz). Code that picks the icon or checks the player's balance probably needs names for these currencies. Right now nothing names them at the trade-ring level, so such code would have to use magic numbers.

I'll nest a small enum, TradeType, inside sdTradeRingMgr, with coin, gold and vigor. I'll define each member by casting the ECostType constant rather than writing the literal, so it cannot drift from the protocol. This follows how the RANK_TYPE and RankType constants elsewhere are tied to HeaderProto. The member names are unclear for what they represent, so the doc comment spells out each currency and its icon. Callers of m_PType still need a look to confirm they use these values. A test should check that casting each TradeType member to int gives the matching ECostType value.